The shared enums in the common Fleet library only cover the original phone/tablet devices, the first eleven map modes and the first eight map marker kinds. The newer asset, trip and favourites screens need to identify more device kinds (iOS tablet, web, the Talsatix client), many more map modes and more marker kinds. The existing numeric values must stay as they are, because other code may already depend on them.

Today the device enum stops at Phone = 0 and Tablet = 1. The map-mode enum runs from its first members to MyPosition = 10, and the marker enum ends at ActiveTrailNode = 7. Code that needs an asset overview map, event or trip maps, active trails, or start, end and flag markers has no value to refer to. The fix is to append, not reorder. Anything persisted, serialized or compared as an integer probably relies on the current numbers, so every existing member keeps its explicit value. I give the three device kinds explicit values 2, 3 and 4. In the two longer enums I set only the first new member explicitly (11 and 8) and let the rest count up from there. That keeps the list readable, but it means later additions must go at the end, never in the middle.

Some names are near-duplicates, such as Favorite and Favourites, or Subtrip, SubTrips and SubTripMap. I keep them because callers probably match on those exact names, though the reason is unclear. Switch statements over these enums still need a look for missing default handling. A test should pin the existing numeric values, the first value of each new block, and parsing of the new names.